The web data download manager still depends on the old ETT-named FTP communicator type for its field and constructor. The FTP communicator now goes by the ALBEZO name, so the downloader should accept and hold that type. It has to keep compiling and keep working with the current communicator.

ETTGwDownloadWebData keeps an m_FtpCommunicator field typed as ETTFtpCommunicator, and its constructor takes one of that type. The FTP communicator is now named ALBEZOFtpCommunicator, so these two references are stale. Callers that build the downloader with the current communicator probably no longer match this signature. The fix is to retype the field and the constructor parameter as ALBEZOFtpCommunicator. The assignment and the rest of the constructor (m_ProgressData = null and so on) stay the same. I am not adding an adapter or keeping an overload for the old type. That would only keep a name alive that the project is moving away from.

I still need to check two things. Every place that constructs ETTGwDownloadWebData should pass an ALBEZOFtpCommunicator. ALBEZOFtpCommunicator should also expose the members this class calls on m_FtpCommunicator under the same names and signatures. The class itself keeps its ETT prefix, so its callers see no rename. A test should build the downloader with an ALBEZOFtpCommunicator and run a download, so it confirms the calls still go through that communicator.